The coping commands still read parameters and type values through local static helper calls such as GetParameter(element, name) and GetValue(symbol, "b", "bf"). The shared element utilities already offer these lookups for elements and family symbols, so keeping per-command wrappers duplicates logic and lets behaviour drift between commands. This command should use the shared lookups, the same way the neighbouring coping commands do, and its coping-distance results should not change.

Right now this command calls GetParameter(CopedBeams[i], "Coping Distance"), GetParameter(beamTo, BuiltInParameter.STRUCTURAL_COPING_DISTANCE) and GetValue(beamWith.Symbol, "b", "bf") as plain static calls. The change-distance command is moving ChangeDistance over to element.GetParameter(...), and its ElementIdExtensions using becomes a using static. That suggests these lookups are meant to come from shared extension methods. So I will switch each call here to the extension form: CopedBeams[i].GetParameter(...), beamTo.GetParameter(...), beamWith.Symbol.GetValue("b","bf") and beamTo.Symbol.GetValue("b","bf"). I am not adding another local wrapper, because that would keep the duplication the refactor is meant to remove. I still need to check that the right namespace is imported in this file so the extensions resolve, and that no local helper with the same name hides them or causes an ambiguity.

The behaviour has to stay the same. Both names "b" and "bf" must still be tried, and a null width must still skip the calculation through the existing widthBeamWith != null check. The second lookup, on beamTo.Symbol, is cast straight to double without a null check, exactly as before, so this refactor does not change that risk. Once I confirm no other callers remain, the old local helpers can go. A test should pin the coping distance for an orthogonal beam pair, which should be half the width, and for an angled pair, using families that store the width under "b" and families that store it under "bf".